Script files registered through the script helper are cached by browsers across deployments, so users can end up running stale scripts. Callers need a way to register a script whose URL changes with each release. The helper also should no longer depend on the Valnonex ScriptHelper to normalize script names.

Today RegisterScriptFile(Page, string, bool) passes the URL through unchanged to the five-argument overload, so nothing invalidates the browser cache when a release ships. FormatScriptName hands off to Valnonex.Web.UI.Controls.Utility.ScriptHelper.FormatScriptName. I want to drop that dependency; the other file in this set that stops importing the Valnonex Web UI namespaces points the same way. I'll do the formatting locally: return null or empty unchanged, and otherwise turn backslashes into forward slashes. Whether that matches everything the old Valnonex call did still needs a look.

For cache busting I'll make isStartupScript optional and add an isVersioned flag that defaults to false, so existing three-argument calls keep their meaning. When the flag is set and the URL is not empty, I append v= and the helper assembly's version, joined with & if the URL already has a query string and with ? if it doesn't. This is simpler than hashing file contents, and it changes with every build that bumps the version. Tests should cover a URL with a query, one without, an empty URL, and backslash conversion.